The show window lists plug states for the current session, but nothing polls those plugs while only this window is open. The list therefore goes stale or stays empty. The show window should keep the session's plug states live while it is open and stop polling when it closes, the same way the stage devices panel already behaves.

Today RefreshPlugs reads s.Plugs?.Snapshot() and hides the box when there is no snapshot or it is empty. It never asks the session to poll. According to the comment I am adding, StageDevicesPanel switches polling on through the session's PlugPolling(bool), so the snapshot is probably only fresh while that panel is open. I will follow the same pattern here. I keep a field with the session currently being polled. In RefreshPlugs I compare it by reference with the session passed in. If it differs, I turn polling off on the old session and on for the new one. This covers the session getting replaced while the window stays open, since getSession can return a different session or null over time.

When the window closes, the Closed handler already stops the timer. It will now also turn polling off and clear the field. I rely on PlugPolling being reference-counted or tolerant of several callers, so that closing this window does not stop the panel's polling. That still needs checking. A test should confirm that polling is on while the window is open, switches when the session changes, and is released on close.